The helper that returns an object's child property, creating it if null, is called `Ensure`. That name hides the fact that it returns a value and reads like a void guard next to `EnsureArray` and `EnsureNotNull`. Rename it so call sites in the FedEx rate and ship request manipulators read clearly, keeping behaviour unchanged.

In this rate request manipulator, `EnsureRequestStructure` walks a `RateRequest` down to the package's special services. It calls `Ensure` to get or create `RequestedShipment`, uses `EnsureAtLeastOne` for the package line items, and calls `Ensure` again for `SpecialServicesRequested` before `EnsureArray` on `SpecialServiceTypes`. The other `Ensure*` helpers mostly guarantee state, while `Ensure`, like `EnsureAtLeastOne`, is one whose return value gets chained and assigned. Sharing a prefix hides that. Naming it `GetOrCreate` says what it does: return the existing child or a new one.

This is a rename only, so null handling and the chaining order stay the same. `EnsureArray`, `EnsureAtLeastOne` and `EnsureNotNull` keep their names. Every FedEx rate and ship manipulator that calls `Ensure` has to switch, including those that call `ExpressionExtensions.Ensure` statically. In two files the `Selteza.Shared.Collections` using becomes unneeded and can go. Existing manipulator tests should still pass unchanged. A small test on the renamed helper should pin down that it returns the existing instance when one is set and assigns a new one when the property is null.